The transaction dispatcher, which turns each transaction object into the fixed-width string sent to the exchange, sends almost every type to a helper overload that is also called ToString. Reading a call site, you cannot tell which formatter runs for a given type. A cast to the wrong type, or a type with no matching overload, can quietly bind to a different ToString instead of failing to compile. Each transaction type should go to a helper with its own name. The strings produced and the error for unsupported types must not change.

The dispatcher checks the transaction against each known type with `is`, casts it, and returns the result of a ToString call. Some calls pass Id and some do not. If nothing matches, it throws NotSupportedException, using LocalizedStrings.Str2790Params with the runtime type. Because every branch calls an overload named ToString, the C# compiler picks the target from the static type of the cast. That name is shared with object.ToString and probably also with the dispatcher itself. So if a specific overload is missing or renamed, the call can still compile by binding to a more general ToString. In the dispatcher's case that would be a silent recursion, not a build error. I want each branch to name its target directly, so that a mistake shows up at compile time.

I am giving the helpers their own names rather than turning the chain into a dictionary keyed by type or a virtual method on each transaction class. A type lookup would change the matching order. The `is` chain relies on that order: Negdeal is tested after ExtRepoNegdeal and the CcpRepo types, and Transfer comes last after ComplexTransfer. A virtual method would mean editing every transaction class. Renaming keeps the order and the two argument shapes, with and without Id, exactly as they are.

Several types still share a name. ComplexNegdeal, CcpRepoNegdeal, CcpRepoOrder, ChangeLanguage and ChangePassword go to FormatInput. Negdeal and Order go to GetInterfaceTemplate. WdOrders, WdOrderByNumber, WdQuote, WdReport and the Set* full-coverage types go to Encode. Within those groups, overload resolution by parameter type still applies, so I need to check that each group has one overload per type and nothing general enough to catch a stray cast. The CcpRepoComplexNegdeal branch keeps its ToString call for now, so that overload still needs care. Some names are unclear for what they do. The Handle…Async ones, for example, return the string directly rather than a task. I will keep them consistent with the matching definitions rather than rename them again here.

Every target has to exist with the matching signature. That means renaming each definition alongside its call, wherever those helpers live in the class. The same naming cleanup reaches the table-request side: table reads move to ReadItems, callbacks to Process, and opening to GetTableHandle. The field writers gain a shared FieldFormatter, so the per-type builders should end up writing fields through one formatting path. I should confirm that no other caller still reaches the old ToString overloads by name. Any that does would now fail to compile, which is the point, but each one needs fixing.

The edge cases are about behaviour staying the same. Derived types must still match before their bases. Types that take Id must still receive it, so that transaction numbering does not shift. An unrecognised type must still reach the same NotSupportedException with its type in the message. Any null handling the dispatcher has today should also stay as it is.

A test should build one instance of each supported transaction type, with known field values, and compare its formatted string against the output the current code gives for the same values. That comparison pins down both the dispatch and the field widths. It should also check that the Id passed in appears where expected for the types that take it. Finally, it should pass an unsupported transaction type and assert NotSupportedException with the type name in the message.